The expert score screen now has one more row in each of its first two data groups, but the doSetData test fill in ExpertScoreHandler still supplies the old number of values. The editor preview should fill every field with placeholder data so the layout can be checked at maximum widths.

doSetData is a context-menu helper. It calls setDisplayData with four int arrays of 999-style placeholders so I can preview the widest possible numbers on screen. The first array has ten entries and the second has nine. The display is probably gaining one more row in each of those groups, because related files change alongside this one. If so, the preview array would come up one element short. That would leave a field empty or, depending on how setDisplayData indexes, throw out of range.

The fix is simple. I add one more 999 to the first array and one more 999999 to the second, matching the value widths already used in each. The third and fourth arrays stay as they are, since their groups are unchanged. I still need to check that setDisplayData and the field lists it writes into now expect eleven and ten entries. A quick check is to run the context menu in the editor and confirm every field fills without errors.